Several things go wrong on the intercompany purchase order screen. A new or modified order stores the requester's employee number in the "Solicita" field instead of the employee's name. Modifying an order clears its T1 flag. Any IVA amount of a thousand or more gets cut down when saved. After an invoice is removed, the verification totals no longer match. A second use of the line-status dialog can act on an order that is still in Captura, which should be refused. These errors quietly corrupt stored orders and mislead users about totals, so all of them need fixing.

Today the insert into Pedidos in Conexiones binds the same parameter, @p6, to both Solicita and Id_Solicita. The update does the same with @p8. The form passes the employee id there, so Solicita ends up holding a number rather than a name. I want Solicita to hold the employee's full name. The simplest way is to fill it in the same statement, with a subquery on Nom_Empleados that concatenates Nombre, App and Apm and trims the result, keyed by the id parameter. That keeps the id as the single input. I considered having the form send the name as a separate value, but that would mean renumbering the parameter arrays in both statements, and the name could drift from the id. One edge case: if the id has no row in Nom_Empleados, the subquery gives NULL. That is probably acceptable, but the column's nullability still needs a look.

The update loop turns every numeric slot from index 15 up, except 29, 38 and 39, into a number using Val. Val stops at the first comma, so a formatted IVA such as "1,200.00" is stored as 1. The IVA text boxes are filled with FormatNumber, so any value of a thousand or more breaks on a round trip. I plan to switch that conversion to Valor. I expect Valor to handle thousands separators, but I want to confirm its behaviour on empty and formatted strings before relying on it.

When an order is loaded, its IVA fields are filled in, but chkEsT1 is never set from Es_T1. The update then writes whatever state the checkbox has, which silently clears T1. The fix is to set chkEsT1.Checked from the row next to the other IVA fields. If Es_T1 can be NULL in existing data, CBool would fail on it, so I should check the column definition.

In the invoice relation, TotalComprobacion runs before GridFacturas is rebound and before TotalesFacturas refreshes the text boxes. My guess is that the comparison totals are therefore computed from stale values after an invoice is removed. Moving TotalComprobacion after TotalesFacturas should fix the order of operations without touching either routine.

frmCambiaEstatusPedArt keeps txtOpcion between openings. The caller probably sets the option only in some branches, so a leftover option from the first use lets Aceptar act on an order still in Captura. Clearing txtOpcion in FormClosed makes the option good for one opening only, so the caller has to set it each time. This is more robust than clearing it in every code path of CmdAceptar_Click. I still need to check that no caller depends on the old value surviving a close.

The tests should cover each of these. In the new-order test, Solicita and Id_Solicita should come back as "ADMINISTRADOR" and "1". The supervisor-modify test should seed an employee 8303 named PEDRO SOLIS MATA, set Es_T1 = 1 and IVA_Fletes = 1200 on the order, and assert that all of them survive Aceptar. The invoice-removal test should assert that txtTotalesPedido equals txtC_TotalesFacturas. The status test should cancel after the first change, then open the dialog on a Captura order and click Aceptar. It should expect the "debe estar Actualizado" message and assert that that order's Pedida stays at 4.